The generated controller for the opportunities widget configuration derives from a base class written as `AlneDex.Mvc.Community.Tendering.Controllers.CommunityControllerBase`. The shared community controller base is meant to be the one at `AlneDex.Mvc.Community.CommunityControllerBase`, which is reached as a dependency and not as a tendering-local type. The generated file also pulls in many namespaces it never uses. The controller should derive from the shared community base, and the generated sources should carry only the imports they need, so that they build cleanly and are easier to read.

Today `OpportunitiesWidgetConfigurationControllerGenerated` is an abstract partial class typed over `OpportunitiesWidgetConfigurationModel`. It inherits from a fully qualified `AlneDex.Mvc.Community.Tendering.Controllers.CommunityControllerBase<...>`, which ties the widget controller to a base type inside the tendering controllers namespace. What I want is the shared community base, `AlneDex.Mvc.Community.CommunityControllerBase<...>`, with the same model argument. I keep the fully qualified form rather than adding a using directive. The file already imports `AlneDex.Mvc.Community.Tendering.Controllers`, so a short name could resolve to the wrong type if both types exist.

The same generated file imports namespaces that nothing in it appears to use. These include AdditionalInformation, ContentElements, the tree elements, relation expressions, the contract assemblers, flash messages, engines and the data element request model. I drop them. Sibling generated files get the same cleanup. One of them also loses a block of unused `MVCView*` element fields that were wrapped in `#pragma warning disable 649`. The risk in pruning imports is removing one that an extension method or attribute still needs, so every remaining hand-written partial of this controller needs a check that it compiles without them.

I also need to confirm that `AlneDex.Mvc.Community.CommunityControllerBase<T>` exists and exposes the members the generated and hand-written partials call, such as overridden actions and services. If they differ from those on the tendering-namespace type, those partials break. A build of the project is the main check. A useful test constructs the controller or reflects on its base type and asserts that it derives from the shared community base, and then runs the widget configuration actions to show their behaviour is unchanged.